When a player picks up the ball, possession switches to his team's attack at once, even when play is not live (for example after a stoppage). The switch should happen only while play is live, and the match-play logic should decide when attack changes hands.

Right now PlayerPickBallDo's enter sets the ball's owner to the player, puts the ball in BallGrab, makes the player his team's onControl, and then writes MatchManager.instance.attackingTeam = _player.team. It goes through the property so that picking up the rival's ball flips possession. That assignment runs whatever the match state is. A pickup during a dead ball, or one driven by some other flow, also hands over the attack, and the code that tracks whether play is live gets overridden.

I'll drop that assignment from the pickup state and leave ownership, ball state and onControl as they are. MatchPlay becomes responsible for giving the attack to the carrier's team while play is live. That part is in another file and still needs checking so a live pickup still flips possession. I'll also update the class summary to match. A test should show that a live pickup of the rival's ball still changes attackingTeam, and that a pickup outside live play does not.